The user-rights editor builds and reads a client's permission mask with bare numbers such as 2, 4, 4096 or 536870912. Nobody can tell which checkbox maps to which server-side permission without looking up the bit layout elsewhere. Some checkbox names also differ from the permission they set, for example "view all profiles" versus managing all profiles. Please make each checkbox refer to its permission by name, so the mapping can be read and reviewed and kept in line with the shared permission definition. Saved and loaded masks must not change.

The property has a getter and a setter. The getter starts from zero and ORs in a fixed power of two for each ticked checkbox: chkViewTerminals sets 2, chkViewPayments sets 4, chkViewReports sets 131072, chkChangeTerminalParameters sets 536870912, and so on for eighteen boxes. The setter does the reverse. It ANDs the incoming int against the same literals and ticks each box when the result is non-zero. The values are correct as far as I know, but nothing in the code says what 4096 or 268435456 means. The getter and setter also list the checkboxes in different orders, so checking them against each other is tedious.

The fix is to use the named members of the permissions flags type. That is probably ClientPermissions, which the rest of the client uses for rights checks. Each literal gets replaced by an (int) cast of the matching member. The cast is needed because the property is an int. It also keeps the mask arithmetic the same, so I don't have to change the property's type or its callers. Converting the whole property to the enum type would be tidier. But it would spread to every caller and to whatever stores the value, which goes beyond a readability change.

The risky part is that several checkboxes are named differently from the flag they represent. chkViewAllProfiles carries 4096, and the flag for that bit is CanManageAllProfiles. chkManageAccounts carries 512, which is CanManageUsers, and chkViewAccounts is CanViewUsers. chkManageGateProfiles is CanSetGateProfiles and chkPaymentExecution is CanExecutePayments. I have to match on the numeric value, not on the name, and check each member's value against the literal it replaces. A name-based guess could quietly move a right to a different bit. For the same reason I keep the checkbox names as they are, even where they now read oddly next to the flag name. Renaming the controls would touch the designer file and isn't needed here.

Some things stay as they are. Only these eighteen bits are read or written, so any other bit in the incoming value is not shown and is not in the getter's result. The mask still starts at zero. The setter still sets every one of the eighteen boxes explicitly, so a box whose bit is absent ends up unticked. The largest value, 536870912, fits in a signed int, so the casts don't overflow. I'm not adding or removing any permission here.

This is part of a wider cleanup that replaces magic numbers with names. Hard-coded column indices are becoming column enums and terminal log status numbers are becoming named status constants. So I'll keep the same style: a cast of the named member at the point of use, not local constants. I should also search for other places that test these same literals against a rights mask and probably update them too, so the meaning stays in one place.

A test should pin the mapping for each checkbox. Setting the value to a single flag should tick only its box. Ticking a single box should make the getter return exactly that flag's integer. I would compare the expected values to the old literals, so a mismatched enum member fails loudly. A round trip of the OR of all eighteen flags, and of zero, should return the same value.